The jump-skip check in the SP-ICE-3 card's jump handling calls a point comparison helper named only `ic`. The name gives no hint of what it decides, so the logic is hard to read and review. It should call the tolerant comparison by a descriptive name, with behavior unchanged.

When a jump is appended, the target is computed either untransformed (through ToRPoint3D) or through `abf`. The jump is emitted unless `lastPositionTransformed` has a value and `SPICE3Card.ic` says it matches the new point. Per the existing comment, the dashed-line reset and position tracking still happen even when the jump is skipped. The name `ic` is unclear, and the comment has to explain what it means. I am renaming the static helper to `ArePointsClose` and updating this call site. I am not adding a wrapper, because a second name for the same check only spreads the confusion.

The comparison logic itself must stay exactly as it is. The card's partial class has a `_delta` of 1e-6, which is probably the tolerance, but I still need to check that. I also need to find every other caller of `ic` in the partial class files and rename them too, or the build breaks. A test should pin down the skip behavior at the boundary: a repeated identical point emits no jump, a point just outside the tolerance emits one, and the first jump with no last position always emits.